Most of the design sheet stays blank. Hull weight, displacement factor, cost, light, standard and full-load displacement, hull and deck room, cross and longitudinal strength, flotation, torpedo survival, power, bunker, stability, seakeeping and steadiness are never worked out. The methods that should produce them exist but do nothing. The armour subtotals and percentages never update, and changing the bulkhead type has no effect. I want each of these figures computed from the current design, shown in its box, and updated whenever an input it depends on changes, so the designer can judge whether a ship works.

Right now the hull, power and stability methods are empty bodies: dispFactorCalc, hullWeightCalc, structWeightCalc, loadWeightCalc, costDollarCalc, roomHullCalc, roomAboveCalc, both strength calcs, superFactorLongCalc, flotationCalc, the power and machinery methods, bunkerCalc, stabilityCalc, seaboatCalc, steadinessAdjCalc and the two torpedo space calcs. pctArmWeightCalc only raises the overweight failure and sets pctArmWeight from an armWeight that nothing totals. The handler armBulkheadTypeChoice_SelectedIndexChanged is empty. Event handlers already call into these methods, so the form wires up correctly and computes nothing.

The key figure is hull weight. It is whatever the normal displacement leaves after engines, guns, torpedoes, armour, load and miscellaneous weights. That makes it the hub: cost, displacement factor, structure weight and stability all hang off it. I will follow the style the file already suggests, where each calc sets its field, writes its box and calls the calcs that depend on it. The alternative is one recompute-everything pass, but the handlers are already per-input and the chain keeps each change local. So pctArmWeightCalc totals belts, guns and all armour parts, fills the subtotal boxes, works out the percentages and then calls hullWeightCalc. hullWeightCalc then calls dispFactorCalc, costDollarCalc, structWeightCalc and stabilityCalc. structWeightCalc flows into strengthCrossCalc and then strengthLongCalc, which sets the composite strength and the failure status. On the power side, hpMaxSpeedCalc runs frictMaxCalc and then engineCalc. hpCruiseCalc feeds bunkerCalc, which feeds loadWeightCalc and back into hull weight. The bulkhead type handler just calls armWeightBulkheadCalc, since a strengthened bulkhead only counts the thickness beyond the hull's own inch.

Several quantities divide by counts or rates that can be zero. The displacement factor falls back to 0 when the carried load is not positive. The engine, fuel and drive factors each average only over ticked boxes and use 1 when none is ticked. Cruise hours are 0 unless both speeds are positive, and cruise speed is capped at top speed. Composite strength is the geometric mean only when both parts are positive, and otherwise the weaker one, so a weak girder is never hidden. Seaboat scaling clamps stability to between 0 and 1 before the square root. Steadiness is capped at 100. Several formulas still divide by displacement or take roots of quantities that can go negative on a degenerate design, like rollPeriod when metacentre is not positive. I want to look at how the form behaves before any displacement is entered.

The status lines come from statusCheck. Strength below 0.5 is a design failure. A metacentre at or below zero means capsize. Adjusted stability below 1 is a warning. The room labels get worded bands: hull room above 2 or 1.11 or below 0.83, deck room below 0.5 or 0.9 or above 1.2. The seaboat and steadiness flags (finesea, goodsea, poorsea, badsea, steady, unsteady) are set for the report to read.

Other parts must be real for any of this to mean anything. The armour part weights have to compute and then call pctArmWeightCalc. The gun weights and mount weights for all five batteries need filling in too. engineLayout builds the fuel, engine and drive description and the per-type weight factors engineCalc uses, so it has to run whenever a machinery box changes. The torpedo deck space calc also sums torpsWeight, which hull weight subtracts.

Tests should pin the arithmetic identities first. Hull weight is displacement minus the listed groups. Light displacement is displacement minus load. Standard is displacement minus bunker. Full load adds 0.8 of the bunker and 2% of displacement. Cost gets no escalation for a hull dated 1890 or earlier. Then boundaries: the room label at exactly 1.11 and 0.83, the displacement factor with zero load, engine weight with no boxes ticked, and the strength failure message at composite strength just under and at 0.5.